Several methods in HistoryUtil track local state under names that say nothing about their purpose. A boolean is called `flag` and a list is called `list2`. This makes the history code harder to review, and the code around history-tag changes is already delicate: save ordering, event firing and table drops all depend on these values. I want the locals in the tag-append, deadband-update and table-type-change methods to have names that describe what they hold, with no change in behaviour. Events, return values and save/drop ordering should all stay exactly as they are.

In the tag-append method, `flag` becomes true once any tag is inserted into `historyDocument.Items`, and `list2` collects each inserted tag. When `flag` is set, the document is saved, `UpdateTagsHistoryEvent` is invoked with `historyName`, `true` and that list, and the method returns true. The deadband method uses `flag` to record that some item's `TagChangeDeadBand` was updated. That decides whether `Save` runs and what the method returns. `UpdateTagsDeadbandEvent` fires regardless of the flag. The table-type method sets `flag` when `TableType` actually differs, or, for the single-table layout, when `TableName` or `StoreQuality` actually differ, and that gates the table drops and the save.

In all three places the boolean means "the document was modified", so I'll call it `changed` each time. A more specific name per method, such as `tagsAdded` or `deadbandUpdated`, would be slightly more descriptive. But the meaning really is the same everywhere, and one name across HistoryUtil reads more consistently. `list2` becomes `addedTags`, since it holds exactly the tags that were inserted. That is narrower than `tags`, which still contains duplicates-collapsed input including skipped entries. I'm leaving the existing `list` locals alone in this pass. They hold the flagged tags and the deadband keys respectively, and I'm keeping the scope to the names that carry state decisions. Sibling files are getting similar treatment: the alarm view's focus check and the parenthesis matcher's quote/depth counters.

This has to stay a pure rename. Every read and write of each variable must move together, including the `Invoke(historyName, true, addedTags)` argument and the `return changed` in the deadband method, which sits outside the null-check block. I also need to keep the `changed` declaration in the deadband method before that `if`, so the return still compiles and yields false for a null document. In the table-type method, the comment about drops running before Save depends on the `if (changed)` guard keeping its position, so nothing moves.

There is no edge case in the logic, because none of it is touched. The only risk is a missed occurrence. That would be a compile error, or worse, a stale outer variable of the same name, and none exists here. I'll check that no other local in these methods is already called `changed` or `addedTags`.

Existing tests should pass unchanged. If coverage is thin, worthwhile tests would pin three things. First, appending only already-present tags returns false and raises no event. Second, appending new tags raises `UpdateTagsHistoryEvent` with exactly the inserted tags. Third, a deadband update with no matching items returns false but still fires `UpdateTagsDeadbandEvent`.